The generated interop wrappers name the local that holds the trace call id differently from one method to the next. Within one wrapper we find `__methodId` in `PrivateDestroyHandle` and `__id` in constructors and getters. Other wrappers use `__trace_handle` or `__trace_handle__`, some declared with `long` and some with `var`. The inconsistency makes the generated code harder to read, diff and grep when tracing native calls. We want every wrapper to use one plain, readable name for the value returned by `BeginNativeCall` and passed to `EndNativeCall` or `HandleDestroyed`. Behaviour stays exactly the same.

Each wrapper method traces its native call the same way. It calls `InteropTrace.Log.BeginNativeCall` with the native function name and the handle (or default), keeps the returned id in a local, makes the native call, and then passes that id to `InteropTrace.Log.EndNativeCall` or, for destroy, to `HandleDestroyed`. The logic is uniform, but the local is not. In this wrapper `PrivateDestroyHandle` uses `__methodId`, while the constructor, the property getters, `FromJSON` and `ToJSON` use `__id`. Other wrappers use `__trace_handle` (FeatureCollection) or `__trace_handle__` with `var` (VoiceGuidance). The cause is probably that several template paths grew apart over time. Nothing is broken. The code just reads inconsistently, and searching for how a trace id flows means guessing the spelling.

I'll rename the local to `callId` everywhere. The value is an id for one native call, so `callId` says that directly. The name `__trace_handle` suggests a native handle, which it isn't, and that is misleading next to real handles such as `Handle` or `__result_native`. I'm choosing a normal identifier over another double-underscore one. The leading underscores were presumably meant to avoid collisions with parameter names. In these methods the parameters are things like `json`, `path`, `item` and the layer definitions, and the other locals are `errorInfoHandle`, `returnValue` and `returnWrapper`. None of these clash with `callId`. I'll still check the other generated wrappers for a parameter or local already named `callId` before I settle on it.

I'm leaving the declared type alone. Where a wrapper says `long` it stays `long`, and where it says `var` it stays `var`. The type inferred from `BeginNativeCall` is the same either way, and forcing one style is a separate cleanup. I'm also not touching the odd indentation, or the `EndNativeCall` and `System.GC.KeepAlive(this)` that share one line in `ToJSON`. The point is a rename with no semantic effect. The order of Begin, native call, End/HandleDestroyed, KeepAlive and CheckError stays exactly as it is. Other `__`-prefixed locals such as `__result` and `__retval` also stay, since they are outside this scope.

There are two edge cases. First, every use has to be renamed in the same method. If one `EndNativeCall(__id, ...)` is left behind next to a renamed declaration, the build fails, which is at least loud. Second, scoping: a method must not end up with two `callId` declarations in one scope. One example is the GeoPackage path that destroys a duplicate wrapper inside an `if` and then returns. Each declaration there sits in its own block or method, so there is no redeclaration. I'll confirm the same for any wrapper with more than one traced call in a method.

The same rename has to reach every generated wrapper, including the GeoPackage, FeatureCollection and VoiceGuidance files and the rest. It also has to reach whatever templates emit them, so the next regeneration doesn't bring back the old names. I still need to look at which template each naming variant comes from. Hand-editing the output alone wouldn't last.

For verification, the solution has to compile cleanly, which catches any missed use. A test that exercises the trace log should pin down the Begin/End pairing. It should create an object with properties, read a getter, round-trip `ToJSON`/`FromJSON`, and dispose. It should then assert that the same call id links each `BeginNativeCall` to its `EndNativeCall` or `HandleDestroyed`, and that the function names recorded are unchanged. A simple grep over the generated sources for `__trace_handle`, `__methodId` and `long __id` afterwards should come back empty.